When the order sign's icon is changed again before its grow-back animation has finished, it captures the half-shrunk scale as its target. Repeated rapid changes make the icon shrink progressively or vanish. Every change should restore the icon's original scale.

Right now the SpriteChange coroutine reads _spriteHodler.transform.localScale at its start and treats that as the scale to grow back to. It tweens to zero over 0.15s, swaps the sprite, and then scales back up. If a second SetSprite call arrives while a shrink or grow tween is still running, the value it reads is some in-between size. That size then becomes the new "normal", so the icon keeps getting smaller and can end up stuck at zero.

The fix is to remember the scale once, the first time a change happens, in a nullable Vector3 field, and reuse it on every later change. I considered capturing it in Awake instead, but that would lock in the scale before any setup code sizes the sprite holder. Recording it on first use avoids that. Killing the running tweens would be another option, but that alone still reads a partial scale.

A test should call SetSprite twice within 0.15s. Once the tweens settle, the icon should be back at its initial localScale.